In an online game, when I make a real pishti face down and the other player believes it, a card left in my hand later shows its back instead of its face. My own hand must always stay face up after a believed pishti, or I can't see what I hold for the rest of the round.

When the hand is laid out again, the loop in Gamer that moves each remaining card to its place assigns `el[i]` to `cardBehavior` before starting `CardMove`. `cardBehavior` is not a local. It is probably the same member the bluff flow uses to remember the card thrown face down. Rearranging the hand therefore overwrites that reference with a hand card. When the pishti is believed, the later step that treats the played card as "closed" probably acts on a card still in my hand, and that card ends up showing its back. The fix is to call `el[i].CardMove` directly and leave `cardBehavior` alone. The layout needs no reference of its own. I still need to check the other places that write `cardBehavior`, in case they have the same side effect.

The test needs two seats with the local player starting. I tap 10, the remote plays 1, and I tap 14 for a genuine face-down pishti. The remote sends `BlofGuessed` with zeros, meaning belief. I wait for the table to clear, the remote plays 40, and I tap 45. After that, the single remaining card in my hand must render as Cards4_5, its face sprite.